The review-result item model in the online declaration code cannot carry everything the new 2019 review results provide. Beyond its existing description data, it needs item name, declaration type, line number, review relation and review description, plus values under the database column names BSM, LC, SHGX and GZMS. Without these, rows read from the review-result tables cannot be fully copied onto this model, and callers lose the form code, line, relation and rule text.

This model class currently exposes only a few members, one of which sets `this.reviewDescription` in its setter. The sibling result model is switching its properties to the raw column names (BXH, XH, LC, BSM, SHGX, GZMS and so on), and the new data-access classes fill models by those exact column names. So this item model has to match. It needs the friendly camel-case names that consumers read (itemName, declarationType, lineNumber, reviewRelation, reviewDescription). It also needs the uppercase column-named properties BSM, LC, SHGX and GZMS, so that values can be copied straight across from the results without a translation layer.

I'll add each one as a plain string property with its own private backing field and a short summary comment holding the column name, following the style the related models use. I won't reuse the existing member that writes `this.reviewDescription`. Because a setter already assigns to that name, I need to check that the new reviewDescription property does not collide with an existing field or property of the same name. All new members belong inside the class, before its closing brace. Any code that builds these items from the 2019 review results probably has to be updated to set the new properties. A test should fill a model from a result row and confirm that BSM, LC, SHGX and GZMS, plus the camel-case fields, round-trip unchanged.